The public calibration state names have been renamed to the new vocabulary (CanceledByUser, Ready, Preparing, WaitForUserAction, Running, Completed), and the connection-state type now has to be referenced unambiguously. The calibration bridge in the driver proxy still uses the old names and the short `Connection.ConnectionState` form, so it no longer builds. It needs to work again against the renamed API, with each public state still matching the same native proxy state and the same not-connected checks as before.

The bridge has two jobs. It guards its constructor and the calibration container getter by comparing `m_ProxySensor.ConnectionState` with `Connection.ConnectionState.Connected` and throwing `NotConnectedException` otherwise. It also fills a mapping table that pairs each public `CalibrationState` with a `CalibrationStateProxy` value. Both now fail. The relative `Connection.` prefix is resolved from inside the `Brimeto.Ssi.DriverProxy...` namespace, and it probably no longer lands on `Brimeto.Ssi.Connection`. The old enum members Canceled, Idle, Prepare, WaitForConfirm, Working and Complete are gone.

For the connection checks I'll write the full `Brimeto.Ssi.Connection.ConnectionState.Connected` form. A using alias would also work, but the sibling bridge classes for sensor properties and subscriptions use the fully qualified form, so I keep them consistent. The check itself stays the same: anything other than Connected still throws. For the mapping I rename the keys one for one and leave the native side untouched. Canceled becomes CanceledByUser (CS_Canceled), Idle becomes Ready (CS_Idle), Prepare becomes Preparing (CS_Prepare), WaitForConfirm becomes WaitForUserAction (CS_WaitForConfirm), Working becomes Running (CS_Working), and Complete becomes Completed (CS_Complete).

I still need to check whether the renamed enum gained any members that have no pair here. An unmapped value would fail at lookup time rather than at compile time. A test should round-trip all six pairs in both directions through the map. It should also confirm that constructing the bridge, or reading the container, on a sensor that is not Connected still throws `NotConnectedException`.